Several ad and session rules misbehave and have no tests. When a rewarded video fails to play, no fresh rewarded ad is requested. After ads expire, the app-resume interstitial and the continue video stop appearing. Skipping the last level by video must not hand arrows back. Resuming the app before the consent answer must not open a second attribution session. Skipping a replayed earlier level must not count a new level as crossed. These cost ad revenue and distort attribution and progress, so each needs fixing and a test.

The current failure-to-play test only checks the "failed to play" message, that the Fail screen is active, and that play has stopped. It never checks that a new rewarded ad is requested, so a dead rewarded slot goes unnoticed. Expiry is similar. MoPubAndroid.ExpireAll exists as a test switch, but nothing checks that the interstitial and rewarded video still show after a pause and resume or at Continue. I suspect expired ads are never reloaded. I still need to look at the ad controller's load path to confirm where the reload belongs.

For skipping, onYesPlease advances the crossed count whenever it is below 111, even when the player is replaying an earlier level. I want it to advance only when getNumberOfLevelsCrossed is no greater than LevelManager.currentLevelIndex. The last-level case needs a test of its own: on level 111 with 111 levels crossed, "YesPlease" should still show the rewarded video, leave ArrowsLeft unchanged, and not resume play. The level button script destroys its child buttons before Initialization but probably keeps stale entries in myLevels, so I clear that list as well.

The consent case needs a resume that happens before the first Start. Launch's setup runs before the scene loads, which is too early. I therefore add a beforeStart hook that runs after Engine.Load and before Engine.Frame. That test should see "[Tenjin] opt in" and exactly one "[Tenjin] connect". The failure test also clears Engine.Printed before clicking "Watch", so the request message it looks for cannot come from the earlier load.